The toolbar code calls its Win32 wrapper class through the name NativeMethods2, which is unclear and says nothing about what the class does. It wraps User32 functions such as WaitMessage, PeekMessage, GetMessage, TranslateMessage, DispatchMessage, SetWindowPos, ShowWindow, SetFocus and GetKeyState, and it also carries the onMono check. The class should have a name that says plainly which native API it fronts, so the message loops and window calls read clearly. Behaviour must not change: the combo drop-down's modal loop, the toolbar message pump, the shadows and the key-state display should all work exactly as they do now.

The combo drop-down keeps a modal loop running while m_bIsSubbandDisplayed is set and m_ComboDropDown is visible. Inside it, WaitMessage blocks until a message arrives. PeekMessage with no remove flag inspects each message. On WM_SYSKEYDOWN and the other key cases, GetMessage takes the key message off the queue, and if HandleKeyCode does not consume it, it goes to TranslateMessage and DispatchMessage. A closing GetMessage then pumps anything else. Every one of these calls, and the NativeMessage struct, goes through NativeMethods2. The trouble is the name: it is unclear and does not say these are User32 wrappers, so anyone reading the loop has to look up the class to know what is being called.

I am renaming the class itself, and its private constructor, to User32, and then updating every call site. In this file that covers the declaration of the message struct plus the WaitMessage, PeekMessage, GetMessage, TranslateMessage and DispatchMessage calls. Elsewhere it covers the main toolbar message pump, the SetFocus fallback, ShowWindow with SwShowNoActivate, SetWindowPos for the bottom and right shadows, GetKeyState for CAPS, NUM and INS, and two onMono checks on the active control. I could leave a forwarding alias under the old name, but the class is internal and sealed, so nothing outside the assembly can depend on it. A clean rename is therefore simpler.

No logic, argument or flag changes. The PeekMessage call still passes 0 for its remove flag, the continue after a handled key still skips the trailing GetMessage, and the NullReferenceException guard around DispatchMessage in the main pump stays as it is. The real risk is a reference I miss, and the compiler will catch that. A grep for NativeMethods2 should come back empty afterwards. A test should check that typing in an open combo drop-down still reaches the text box and that the list still closes normally.